A generic video component only seems to report that its video has ended when the clip was started by auto play. If the same clip is started with the VideoPlay action, the end is never signalled, so event handlers wired to the video's end never fire. Also, sending VideoPlay to a video component with no file name, then updating it, should just do nothing and not fail.

The existing video test only proves the finish report on the auto play path. After VideoStop it checks "State 2D" right away, which says nothing about what happens once the clip would have run out. My reading is that the play action starts playback without going through the same path that watches for the end. The fix probably belongs in the component, so a VideoPlay start raises the same finish event that auto play already raises. That seems better than having callers re-trigger auto play to get the event. I still need to check how the component tracks the player's state and where that state is set.

The test needs three things pinned down. First, after VideoStop and a wait, "State 2D" stays at 2, so a stopped clip reports no late extra end. Second, a fresh VideoPlay followed by a wait raises the count to 3. Third, for the edge case, I add a second "Blank" entity with a GenericVideo component and no file name. Sending it VideoPlay and then calling OnUpdate must complete without throwing, since with no file there is nothing to play.